The UI widgets that open a shared bottom bar (and sometimes a top bar) keep it in fields with cryptic two-letter names, `_bw` and `_tw`. The game-end screen is one of them, and others follow the same pattern. Anyone reading the shared-button wiring, such as the return, start and share buttons, has to keep looking up what the abbreviation means. The fields should have descriptive names that say which widget they hold. The names should match across the widgets that share this pattern, and behaviour should stay exactly the same.

In the game-end widget, a private `KBottomWidget _bw` is created in `Open` through `KNGUIController.Instance.CreateWidget("KBottomWidget")`. Inside a null check it hides the start and return buttons. Later it calls `ShowShare(KShareWidget.shareType.score)` and turns the return button back on. `setClickEvent` hooks `ClickReturn` onto `_bw.returnButton`, and `Close` calls `_bw.Close()`. None of this is wrong. The problem is readability: `_bw` says nothing about what it holds, and the main, item and pet-handbook widgets use the same abbreviation, with `_tw` for the top bar.

I'm renaming the field to `_bottomWidget`, and `_tw` to `_topWidget` where it appears. I'm doing it across all these widgets at once so the convention stays uniform and no file keeps the old name. The other option would be to pull the bottom-bar handling into a base class. That would be a behavioural refactor, because each widget toggles different buttons, and it is out of scope here. A pure rename keeps the risk close to zero.

The fields are private, so nothing outside each class can refer to them. I still need to catch every use inside each file, including the later uses in the game-end widget's share and click-setup code and in `Close`. The compiler will flag any use I miss. One thing stays as it is: the game-end `Close` and the click setup dereference the field with no null check, even though `Open` guards it. I'm leaving that alone. There's no real test to add. A successful build, plus a quick pass through the game-end, main, item and handbook screens to confirm the return and share buttons still respond, is enough.